Running a single check from the Response page does not work: the test picker lists friendly titles, but the run is handed that title instead of the check's id, so the chosen check never matches. The page should run exactly the check that was picked, while "All" still runs everything. Opening the report folder or the HTML report should show a status message instead of failing when it cannot open. Neither should be possible mid-run, because a window opening would disturb the measurement. On first load the page should also pick a usable Before run from history and switch to After repair.

In Run, the selected test is worked out as null when SelectedTest is "All" and otherwise as SelectedTest itself. The picker now binds to each check's ActivityTitle, the name from DesktopSummary.TaskName, while DesktopRunService.RunAsync compares against ids such as "source.read" or the entries of DesktopResults.TaskIds. So a single-check run passes a display title where an id is expected. I'll look up the picked title in DesktopCatalog.Tests and pass its Id. "All" has no catalog entry, so FirstOrDefault returns null and the full-run path stays as it is. This relies on titles being distinct. TaskName probably gives each id its own name, but I should confirm that, since a duplicate title would quietly run the first match.

I'm putting the page's wiring into one constructor. It sets chooseClassificationFromHistory to true, so the first history refresh that finds a usable Before run for this PC selects it and moves to After repair, unless the technician has already picked a mode. The commands get their guards there. Run needs the page idle and no other checks active. Cancel is only enabled while running. Refresh and both open commands are disabled during a run. The HTML report also needs a reportDirectory. The folder command falls back to the DesktopResponsiveness folder under EvidenceRoot when no run has written one yet. A one-second DispatcherTimer calls UpdateProgressDisplay so elapsed time keeps moving during long stages.

Opening goes through one Open helper. It uses Process.Start with UseShellExecute and disposes any returned process. The fallback folder may not exist yet, and customer.html can be missing. For that reason I catch Win32Exception and InvalidOperationException and show the path and message in Status rather than letting the command throw. I'm keeping the catch narrow because other exceptions point to real faults, not a missing target.

For tests I'm making IsUsableBeforeRun internal. The test project can then check that only "Completed" and "Completed with unavailable tasks/checks" qualify as a Before run. I still need to check that the app exposes internals to the test assembly. A test should also show that each catalog title maps back to its id and that "All" maps to null. The timer and the shell-open behaviour belong to the view and are not worth unit-testing.